When a learning file has no supplier assigned and a supplier is currently in training, filling the learning file's pages crashes with a null reference. A file without a supplier should just get no suggestions, and processing should continue without an exception.

Today the branch that computes suggestions checks only that session.CurrentSupplierInTraining is non-null. It then compares learningFile.Supplier.Id against it, so a learning file whose Supplier is null throws right there. The else branch has the same flaw: it logs the mismatch error and reads learningFile.Supplier.Id for the message. So even if the first comparison were guarded, the log call would still throw. I'm adding a null check on learningFile.Supplier to both conditions. That way a file without a supplier skips both the fingerprint work and the mismatch log. That fits the comment's rule that no suggestions are made unless the sender is the one in training.

I considered logging a separate message for the missing supplier. But whether an unassigned file is really an error is unclear, so I'm leaving it silent. A test should use a session with a supplier in training and a learning file with a null Supplier. It should pin down that no exception is thrown, no fingerprint service is resolved, and no mismatch error is logged.